Tasks run through the communication agent hand the wrong instrument to each side. The main-thread preprocessing hook and the comm-thread body both declare the right side first, but they are called with left first. Every override therefore works on the opposite ear. Separately, in the non-threaded path, the logger for a task is resolved from its string form, which breaks if the string is not the type name or if the task is a nested type. Both sides should reach the right parameters, and logging should work for any task type.

Right now the task resolves its logger type with Type.GetType(this.ToString()). That relies on ToString returning a resolvable type name. Without an assembly-qualified name it can return null for nested types or types in other assemblies. If a task overrides ToString, the lookup breaks too. Using this.GetType() gives the runtime type directly and cannot miss. The log message's type.Name and the GetLogger call keep working unchanged.

The larger problem is argument order. PreProcessOnMainThread is called with (leftInstrument, rightInstrument), but the virtual overload is declared right first. ExecuteBodyOnCommThread, whose signature takes rightInstrumentHandle then leftInstrumentHandle, is likewise called as (programmingService, leftHandle, rightHandle). Every override therefore sees the two sides swapped. The fix is to pass them in declared order at both call sites. I won't flip the parameter names in the declarations instead, because overrides already name their parameters right-then-left.

This is a behavioral change. Overrides that quietly compensated for the swap will now be wrong, so I probably need to review all overrides of both methods. Single-sided cases, where one instrument or handle is null, must now arrive in the correct slot. A test should run a task whose overrides record their arguments, with distinct left and right instruments and with only one side present, and check that the right instrument reaches the right parameter. It should also check that a nested task type gets a non-null logger in the non-threaded path.